Several level-flow bugs need fixing. A crash into an obstacle seems to keep registering as a failure while the car sits wrecked, which inflates the count that decides every third failure's interstitial advert. The pre-start view of a level should already have the camera following the car. Restarting a level with animated traffic should not leave extra vehicles behind. Steering sensitivity should also be consistent.

Today the failure path in a level probably fires again on later frames while the car stays in contact with the obstacle or the failed state persists. So one crash can count more than once towards the "every third failure asks for an advert" rule. The existing test masks this by looking right after the crash. I want the failure to be latched per attempt, so it counts once until restart. I will strengthen the test by waiting 30 seconds after the crash before looking. The interstitial assertions then prove that the extra time adds no failures. Restart has a related problem. The animated vehicles in that level are probably spawned again on each restart without the old ones being cleaned up. After a restart the test should find exactly 2 AnimatedVehicle objects.

In the state before the level starts, where the accel buttons and block counter are hidden, the camera should already report "following the car". It should not wait for the first input. The driving tests change alongside this. A quarter turn of the on-screen wheel should give a steering value of about 6 either way. Tilt and steer-button headings get tighter bounds. A two-finger pan where the fingers come back in a different order must still end up following the car. Level 2's timing of the close-in camera height moves slightly, so that wait changes to 1.3.